The live update dialog reports a download as complete, and offers to restart, even when one of the listed files could not be fetched. The files were all reported, so the count matches, but the download did not succeed. After that the dialog cannot simply be asked to try again. A new check can also reuse a "new release" answer left over from an earlier check when the current one fails silently. Also, because the dialog always hides itself instead of closing, it gets in the way of an application exit or a shutdown. The dialog should offer a restart only after a download that really succeeded. A failed download should be retryable with Download. Every check should start from "no new release". Only the user closing the dialog should hide it.

Right now the download worker calls manager.OnlineUpdate and ignores what it returns. Completion decides success only by comparing TotalCount with DownloadCount. A file that the service lacks still gets reported as processed, so the counts match and CompleteDown becomes true. The user is then offered a restart into a broken install. The fix is to pass OnlineUpdate's boolean result through e.Result and require e.Error == null, that result being true, and matching counts. I check e.Error first. When DoWork throws, reading e.Result raises an exception, and the short-circuit avoids that. I'm leaving the count comparison in place as an extra guard rather than relying on the result alone.

For retry, DownloadCount has to go back to zero before each RunWorkerAsync on the download button. Otherwise a second attempt starts from the previous total and the counts never line up. Another option would be to reset it inside DoWork, but DoWork runs on the worker thread and the progress handler also touches the counter. Resetting it on the UI thread just before starting is simpler.

The check path has a similar stale-state problem. CheckUpdate errors are swallowed, and completion then reads whatever _existNewRelease last held. A failed second check could therefore claim a release exists. I clear _existNewRelease at the same point where _checkingUpdate is set, before the worker starts, and update the comment in DoWork to match.

FormClosing currently cancels every close. It should cancel and hide only for CloseReason.UserClosing, so an application exit or a Windows shutdown can close the dialog. This probably needs a look at whether disposing the shared instance then leaves Instance() handing out a disposed form. During exit that hardly matters.

The test should save an update.xml that lists a file the service does not have, then click Download. It should assert that CompleteDown stays false and that no "Restart now to update?" prompt is seen. Then it restores the good update.xml, clicks Download again, and expects CompleteDown and the downloaded content. That proves the retry works without reopening the dialog.